On Android, if a drag on the list picker gets cancelled (for example, the system takes over the gesture), the next drag never begins. The picker should start a fresh drag after a cancelled one, the same way it does after a normal release.

In the renderer's Touch handler, StartDrag fires only on the first Move of a gesture, and that is gated by the move flag. The flag is reset on Up. On Cancel the handler calls EndDrag but leaves move set. The next gesture's first Move then sees move already true, so StartDrag is skipped and the drag start event does not fire for that gesture. The fix is to clear move in the Cancel branch as well, and to update the comment so it says the flag resets on Up or Cancel.

A second problem is that OnElementChanged subscribes to Touch every time it runs, including when an element is being replaced. That stacks duplicate handlers. I'll return early when e.OldElement is non-null, and I'll do the same in the image button renderer.

The test should dispatch Down, Move, Cancel, Down, Move, Up and assert that the drag start event fires exactly twice.